The anatomy viewer's tests cover the model list and opening a model, but nothing checks what happens once a model is open and the user interacts with its parts. We need coverage for three behaviours. Clicking a part selects only that part and shows its name and summary in the info panel. With multi-select turned on, earlier picks stay selected. Hiding the selection collapses only the chosen part, and undo brings it back. These are the core interactions of the viewer, and a regression in any of them would go unnoticed today.

Today the test class has a helper, OpenHeart, that opens the heart model and returns a session. There is also a test that the model list shows one button per entry and opens the model. Once parts are on screen, nothing is tested. The selection logic lives in AnatomyViewModel, with ModelInfo, CurrentSelectedAnatomyModelViews and CurrentSelectedCount. Hiding and undo go through AnatomyUIController. Clicks on parts arrive through RayCast.ClickEvent.

Driving a part click through session input would mean simulating a ray hit in the scene. That is fragile, so I call SimpleContext.Get<RayCast>().ClickEvent with the part's GameObject directly, which is what the ray caster reports. Parts are spawned under "Root" with a "(Clone)" suffix, so a small lookup through Host.FindByPath keeps the tests readable. The UI paths for the info panel and the button bar are long and shared, so I keep them as constants. Buttons and toggles that really are on screen, the multi-select toggle and the hide-selection button, still go through session.Input, so the real wiring is exercised.

For single selection I assert that the second click replaces the first. The list holds exactly one view, its ID is "Ventricle(Clone)", and it is highlighted. I also check the first click's NameEN and Resume, and that the panel's NameCN Text contains "Atrium". That assumes the fixture data has an English name in that field, which I should check. For multi-select I only pin the count at 2. For hiding, I pin that the hidden part's localScale becomes zero while the other part stays at one, so the hide cannot act on everything.

Undo is the awkward case. Its button is only active for the model types that RightUIBtnActive enables, and it may not show for the heart fixture. So I call AnatomyUIController.Undo directly and leave a comment explaining why. Then I assert that the Atrium scale returns to one.